The test scene's jail on Fort Island is only a trigger volume. An arrested player is dropped in it and can walk straight out, so the test only proves that walking a moment frees him. The guard also never really fights: a wanted player is never cut before surrendering, and nothing checks that a campfire refuses to save while he is under attack. I want a jail that holds the player and that he leaves by picking the cell door's lock. I want a guard who draws a sword and cuts. Tests should cover arrest, the escape and the refused save.

Right now the jail is a single node, "Jail", placed at local (20, 1, 20) on the second island. It has a 6×4×6 trigger carrying a `JailAreaTrigger` and nothing solid around it. The arrest test presses F, checks `HasBeenArrested`, checks that the player stands exactly at `SecondIslandPosition + (20, 1, 20)`, and then holds W for 1.5 s and expects `isInTheJail` to be false. That last step passes only because there are no walls. It asserts that escaping is free, which is the opposite of what a jail is for. The test also never shows the guard hurting the player. It only checks the wanted timer, the HUD dot and `isSurrendingAvaible`.

I'll build a real jail in the scene builder: three cells side by side, walled 3 m high, each with a door opening in its south wall. The west cell is the prisoners' cell and carries the jail trigger. Its door is a collider panel with an `ItemBase` of `ItemId.Lock`, an `InteractionInfo` offering Unlock, and an `UnlockSystemForItems` that swings it open on its west hinge once picked. I'm reusing the game's existing lock-picking component rather than scripting a scene-only door. That way the test exercises the same `UnlockingManager` flow a player meets on real locked items. The wall helper takes a box's size and stands it on the floor, so each wall is one call.

The prisoners' cell sits 4 m west of the jail's centre, so the arrested player should land at (16, 1, 20) rather than (20, 1, 20). Where the arrest teleport gets its target still needs a look. It probably reads a jail transform or a stored offset, and it has to point into the cell, not at the middle cell's floor. The two other cells belong to Jack and the old man's daughter. For now the story's builder is left to give their doors and people.

For the fight, the guard gets the same sword setup as the pirate through a shared swordsman routine in the fights builder. The builder locates him by `NpcId.Soldier`, so his melee weapon object exists and becomes active when he attacks. The arrest test will first wait, up to 600 frames, for the player's health to drop below 100. It will then assert that `MeleeWeaponActiveObj` is active before surrendering. That pins down that surrender still works mid-fight.

The new campfire test saves a built campfire into Zone01's environment near the player. It lights the fire with a FireStick and confirms the "to Save Game" prompt. It then walks the player north into the guard's sight and back so he follows, and waits until he cuts. At that point E on the fire must show "I can't do that right now." in the subtitles, and no log line starting "Player Saved!" may appear. Whether the game already blocks saving during combat, or whether this needs a change, I still have to check.

In the arrest test, the edge cases are that walking in each of W, A, D and S for 2 s keeps `isInTheJail` true: the walls and the closed door must really collide. Then a short walk west reaches the door and the Unlock prompt appears. The taps are timed to when the locks meet at each of the three levels: 1.65 s into the first, 0.3 s into the second and 1 s into the third. After them the unlocking UI must close, and walking south must leave the trigger. If the door collider stays after opening, the last walk will fail, so opening has to rotate the panel clear.